The line that builds the BOM item list is hard to read. Both the deep-hierarchy branch and the flat branch wrap their lambdas in explicit Func casts. Please make that statement readable without changing which items are produced or their order, so future edits to BOM collection are less error-prone.

Right now bUseDeepHerarchy picks between two LINQ calls. The deep branch calls SelectMany over deviceList, casting each device to DeviceData and passing it to BomAnalyzerService.GetBomItemsFromNodeHerarchical. The flat branch calls Select and passes each device to BomAnalyzerService.GetBomItemFromDevice. Each lambda is wrapped in a (Func<IBaseDevice, IEnumerable<BOMItem>>) or (Func<IBaseDevice, BOMItem>) cast. The compiler can infer those delegate types from deviceList and from the method return types, so the casts add noise and no meaning.

I'll drop the casts and keep the rest: the bare lambdas, the explicit generic arguments on Select and ToList, and the `as DeviceData` cast. I'm not rewriting this as an if/else or as method groups, because that would reshape the statement more than needed. One thing to check is that SelectMany still resolves to the single-selector overload. It should, since the lambda takes one parameter. Behaviour is unchanged, including a null being passed when a device isn't DeviceData. A test should pin down the same item count and order in both modes.